The TrainingLayerCell class carries small readability problems that make it harder to maintain. A private helper for rolling an enemy's level has a misspelled name ("Emem" instead of "Enemy"). The shuffle routine uses an unclear abbreviation for its random generator. Several short helpers, such as the ones that pick a random site or compute the highest level and star among combat enemies, store a value in a throwaway local only to return it on the next line. I want this class tidied up so the names read correctly and the helpers say plainly what they return. Behaviour must not change.

Right now GetRandomSite declares a Site local, fills it from chapterSites[randomNum], and returns it. GetTrainingLayerLevel and GetTrainingLayerStar each compute a Max() over the combat enemies into maxLevel or maxStar and then return that local. The level roller, GetEmemyLevel, puts UnityEngine.Random.Range(minLevel, maxLevel + 1) into enemyLevel before returning it. Its caller then copies that result into another enemyLevel local before assigning enemy.level. None of these temporaries is read anywhere else or given a meaning the expression lacks, so they are just noise. The misspelling in GetEmemyLevel is the kind of thing that trips up searches and invites a correctly spelled duplicate later.

The plan is purely cosmetic. I return the expressions directly, rename GetEmemyLevel to GetEnemyLevel, and rename ram to random in ListRandom. I'm deliberately not touching anything with behavioural weight. The +1 on the upper bound stays, because the int overload of Range excludes its upper bound and the comment depends on that. The +1 offset on the site index also stays, because the dictionary keys probably start at 1. The Fisher–Yates style loop with Next(j, myList.Count) stays too. Creating a new System.Random on every ListRandom call is questionable, but changing it would alter behaviour, so it's out of scope here.

The method is private, so the rename only has to reach its call sites inside this class. The one I know of is in the enemy-building path that sets enemy.level. I'll still search the class, and probably the project, for GetEmemyLevel to confirm nothing else calls it, for example through reflection or string lookup. If anything does, it would break silently. I'll also check that the renamed local random doesn't shadow anything in ListRandom. The code refers to UnityEngine.Random with its full name, so no type name should clash.

Tests should show that nothing changed. With the Unity random seed fixed, the same inputs should give the same enemy levels, and those levels should stay within minLevel..maxLevel inclusive. GetTrainingLayerLevel and GetTrainingLayerStar should still return the maximum over the list. Max() on an empty list still throws, exactly as before. ListRandom should still return the same list object holding the same elements.